For light products in metric units, the API compressibility calculation (C220, and C108 and C294 which embed it) does not return NaN for F and Cpl above the critical temperature. It should, so that out-of-range results are not reported as valid.

In the metric branch, tempF is in kelvin, but it is compared straight against the "Critcal Limit" intermediate, which is in °R. Kelvin values are always smaller than the matching Rankine ones, so the test `tempF > critLimit` only trips at temperatures far above the real limit. Take a light product at 400 kg/m³, where the limit is 547.04 °R (30.8 °C). At 60 °C the kelvin value is still below 547, so the early return of F never happens and Cpl comes out as a number. The fix is to scale the kelvin value by 1.8 before the comparison, with the conversion kept at the point of comparison. Converting critLimit instead would also work, but I would rather leave the intermediate's units alone, since other code probably reads it. The comment should state the unit.

The US path is unaffected, because Calc_A_US handles its own limit. A test on C220 should pin both sides: 20 °C gives a finite Cpl, and 60 °C gives NaN for both F and Cpl.